The tests that touch the program's shared data folder (under Mono /usr/share/SelteTec) each clean up after themselves in their own way, moving Options.xml or database files aside and back. This is scattered and uneven, and new tests such as the transfer tests would need the same handling. I want the data folder left exactly as the test run found it, handled once for every test in the "ProgramData" collection, so that individual test classes no longer guard it themselves.

Today OptionsTests implements IDisposable. Its constructor moves any existing Options.xml from Options.DefaultDataFolder into a fresh TestFiles folder, and Dispose deletes whatever the test wrote and moves the saved file back. StartTests and ScreenTests repeat the same pattern with their own files. Now that the "ProgramData" collection has a fixture that copies the whole data folder before the run and restores it afterwards, deleting whatever the tests leave there, this per-class juggling is redundant. It also covers only the files each class happens to remember, while the fixture covers everything, including Transfer/.

So I drop the constructor, the Dispose method, the _saved field and the IDisposable interface, and I reword the summary so it says the collection puts the folder back. One thing still matters. The test asserts that the first Load writes the defaults, so it must begin without Options.xml. Other tests in the collection may have written one already, so the test deletes _path first. File.Delete does not fail when the file is missing. The test should still check that loading writes the file and that saved values load back.